The UI tests that drive the sample forms against the host process are flaky. A test notes how many lines the host has printed, clicks a button, then reads what came after. That count can still contain output from earlier actions, such as connecting. Reading the result also just waits a short fixed moment and hopes the host is done. So lines land in the wrong window or go missing. Tests should see exactly the host output caused by the actions they took, without relying on timing.

Right now each test takes `host.Mark`, which is only the current count of captured lines. It then clicks something and calls `LinesSince` or `Lines`. `LinesSince` pumps the message loop for 300 ms and slices out whatever has arrived. Both ends of that window are guesses. When `Mark` is read, lines from the previous step (for example the four lines from `Connect`, or the unload/load/activate burst) may not have arrived from the host yet. They then get counted as part of the next action. At the far end, a slow host spills past 300 ms and the test misses lines.

The fix is a barrier in `HostProcess`. It types a unique name (`sync1`, `sync2`, …) that no scene subscribes to and waits for the host's answer, "fire syncN to 0 subscribers". The host answers in order, so every line from earlier work comes before that answer. The answer's index is the true mark. I remove the answer line so it never shows up in assertions, and I return its index. `LinesSince` uses the same barrier for its end point instead of the fixed delay. I search with `LastIndexOf` under the lock, and the counter keeps each sync string distinct, so an old answer cannot be matched. A fixed larger delay would only make the race rarer and the tests slower.

`Mark` becomes private, so every caller has to switch to `Sync()`. That means the `Connect` helper and each test here, and the same pattern in the other form's tests. In the autoupdate test, the empty result before connecting now really means "nothing", not "nothing yet". The tests should pin down exact line sequences right after `Connect`. They should also check that no sync echo ever appears in what `LinesSince` returns.